The CSV export routine in the class-structure writer has a local variable misspelled as `currentlass`. It sits next to `currentModule` and `currentNameSpace`, so the typo reads badly and makes the code harder to search and maintain. Please correct the spelling so the name is consistent. The generated CSV output must not change.

The export method in SYMERIX.ClassStructure.CSV declares three locals for the node it is walking: `currentModule`, `currentNameSpace`, and a misspelled `currentlass`. The misspelled one is assigned from `cmnClass as Class`. It is then used to loop over `Attrbute.Keys` and `Operation.Keys` and to fetch each list of INode entries before calling WriteValue. I want it called `currentClass` so it matches its siblings and shows up when someone searches for "Class". This is a plain rename of a method-local variable, so nothing outside the method can reference it. I do have to catch every use: the declaration, the assignment, and the reads in the attribute and operation loops.

I'm leaving `Attrbute` alone. That member belongs to the Class type and is probably referenced elsewhere, so renaming it needs its own look. The missing null check after the `as` cast also stays as it is. A test should check that the CSV produced for a sample module is byte-for-byte identical before and after the rename.